The PhaseSurfaceProblem controller no longer compiles now that the animated-time code is a class inside the EMOscillator namespace, not a namespace of its own. The wave-front problem has to build again and keep reacting to animated time as it does today.

Right now the file imports AnimatedTimeProperty as a namespace to reach TimeAnimatedEventArgs. That type is now nested inside the EMOscillator.AnimatedTimeProperty class, so the directive no longer resolves. I could spell out the nested name at every use, but a file-level alias for TimeAnimatedEventArgs keeps the body unchanged. It also matches how the PointCharge3D problem file does it. The alias covers only that one type, so I still need to check whether the file uses anything else from the old namespace.

I also qualify the base class as FieldProblem.ProblemBase, the way the FieldVectorGrid problem does. Members of the enclosing EMOscillator namespace win over the file-level using EMOscillator.FieldProblem, so a bare ProblemBase probably becomes ambiguous or binds to the wrong type. For the same reason, the ProblemSettings override names ProblemBase.SettingsBase explicitly. The main check is that the project builds and that the problem's time-animated handlers still receive the current Time.